The event backing fields in CargoReletPortControl have meaningless names such as atfr, atfs, atft, atfu, atfx, atfy, atga, atge and atfo. Anyone reading the click handlers, the grid hit-test code or the event declarations cannot tell which public event a given field feeds without tracing it back through the partial class files. The fields should carry names that say which event they back, for example the port-changed, port-deleting, arrival and idle-margin events. The aim is maintainability only: every event must still fire and subscribe exactly as it does today.

Right now the button click methods in this file pass the opaque fields to RaiseEditButtonEventAndKeepFocus. The port consumption option click uses atfr, the head and sub CP load rate clicks use atfs and atft, and the idle margin click uses atge. Arrival uses atfu from the grid mouse path, and another file invokes it too. The port-changed path copies atfx into a local before invoking it, port deleting does the same with atfy, and the port link path uses atga. Each field is declared in the partial file that holds the handler lists and is wired to a public event in separate partial files. Some of those events use AttachHandler or DetachHandler, some use AddHandler or RemoveHandler, and some use plain += or -=. Nothing in a field's name says which event it belongs to, so the only way to follow the flow is to cross-reference the files.

I'll rename each field after its event: portConsumptionOptionClickHandler, headCpLdRateClickHandler, subCpLdRateClickHandler, arrivalEditHandler, portChangedHandler, portDeletingHandler, portLinkClickHandler, idleMarginClick and removeClickHandler. That declaration file also has atfi and atfl, which are expression-bodied aliases for getDistanceClickHandler and clearClickHandler. They only add a second name for existing fields, so I'll drop them. Any remaining uses of atfi or atfl in the files not open here have to switch to the real names, and I still need to search the project for them. Only the names change. The add and remove styles stay as they are, and so does the copy-to-local null check before invoking.

Every partial file that touches these fields must change at the same time, or the class won't compile. That includes the event declarations, this file, and the keyboard path that calls arrivalEditHandler.Invoke directly. That direct call still has no null check, and renaming the field doesn't change that. A test should subscribe to each public event (PortConsumptionOptionClick, HeadCpLdRateClick, SubCpLdRateClick, IdleMarginClick, ArrivalClick, PortChanged, PortDeleting, PortLinkClick, RemoveClick) and confirm it fires from its usual trigger. It should also confirm that unsubscribing stops the handler from firing.